Selling an item that a hero is wearing from the inventory window takes away more than the one sold copy. The item leaves the hero, but a copy of the same item is also removed from the bag. A sale should remove only the copy that was actually sold.

Today the sell handler adds sellPrice to GlobalDataKeeper.goldCount. It then always calls ItemsKeeper.runtime.buyedItems.Remove(curItem.id). If the item is an Inventory_EquippedItem, it also removes the id from equippedItems for selectedHero.heroName. So selling a worn item strips it from the hero and also drops the first matching id from the bag list, whenever the bag holds a copy of that id. The player is paid once but loses two items.

The fix is to make the two removals exclusive. A worn item is removed from the hero's equipped list, and anything else is removed from buyedItems. I keep List.Remove because it drops only the first match. That way, when several potions share an id, only one is sold.

One thing I'm not sure of: if a worn item also keeps an entry in buyedItems, this could leave a stale entry behind. The equip flow probably moves items between the two lists, but that still needs a look. saveChangeableItems stays as it is.

A test should equip an item, keep a second copy in the bag, and sell the worn one. It should check that the bag copy remains and that gold goes up by the sell price. It should also check that selling one of two bag potions leaves exactly one.